Two problems in the channel editor. When the default channels are filled in, the Companding, 扰频, Whisper, 静噪模式 and QuickCallID cells stay empty. Those rows then probably do not save, reopen and write to the radio intact. Every filled row should carry a valid first choice in every combo column, so it survives a save/open round trip and a write.

Second, the frequency limits for channels and offsets follow the separate range boxes rather than the radio type's widest band. A frequency such as 150 MHz can be refused even though the band allows it. The limits should track that band.

Form1's fill loop sets Column繁忙禁发, ColumnDTMF and Column倒频 to their first item, and the alias to "CH.nnn". It never sets ColumnCompanding, Column扰频, ColumnWhisper, Column静噪模式 or ColumnQuickCallID. Those cells stay unset, and a saved text file or a write to the radio probably ends up with missing or unparsable fields. The fix is to set each of those five to Items(0) for filled rows and to "" for cleared ones, like the existing columns. The limit handler TextBoxFreqRang_TextChanged reads TextBoxMaxFreqRang and TextBoxMinFreqRang. I am moving it to TextBoxSpread_MaxBrand_1 and TextBoxSpread_MinBrand_1, so MaxFreq, MinFreq and the offset span (SFTMaxFreq = MaxFreq − MinFreq, SFTMinFreq = 0) follow the widest band. I prefer that over keeping a second pair of boxes that can drift out of step with the band.

Widening the limits breaks two existing assertions in EditTests. The out-of-range entry test types "150", which the band probably now accepts, so it needs a value clearly outside, like 180. The offset test expects 146.0 + 1.0 to fall back to simplex. That sum is probably inside the band now, so I need a receive frequency near the top. With 174.0 + 1.0 going above the band, the transmit box should stay at the receive value and the direction should reset to index 0.

For the fill, the test should pin down a full round trip. WriteLine_Text to a temp file, start a new document, then ReadLine_Text. Check that row 0 comes back as "144.00000" and that ColumnCompanding and Column静噪模式 hold their first items. Then write to a cable filled with &HFF and with no write password, and decode the first channel's frequency at &H1D50 as 144000000. That decoding needs RadioTests.Freq, so it moves from Private to Friend.

In RadioTests, the read path should show that TextBoxSpread_MinBrand_1 reads back as "136.00000". Writing again should put 136000000 at &H1850. That proves the band record passes through its own limits rather than being clipped by the old range boxes.